Timer code in the design settings window compares `timer_state` and `count_type` against bare numbers like 0, 1 and 2. It is hard to tell which state or count mode each check means, and comments have to explain the numbers. Replace these literals with the project's existing named states and count-mode values, here and in the other windows and the timer display, so intent is clear and nothing changes in behaviour.

Today this window decides how to refresh after closing, and after toggling double digits, by checking `MainWindow.current.timer_state != 0`. A running timer redraws its current second through `timerDisplay.SecondChanged(true)`, and a stopped one goes the other way. The double-digits option is enabled only when `AppContext.conf.count_type == 0`. The numbers carry no meaning on their own. The `TimerState` enum in `Classes.Config` already names 0 as `Ready`, and `AppConfiguration` has count-mode constants. So I compare against `(int)TimerState.Ready` and `AppConfiguration.count_type_count_down`, and add the `using Classes.Config`.

I keep `timer_state` as an int and cast, rather than changing the field's type, because that would ripple through `MainWindow` and every caller. That is a bigger change than this cleanup needs. The same substitution goes into the time-settings window's `== 0` check, the functions window's count-type assignments, and the timer display's switch and extended-time logic. There, `stopWatch` actually means count-down, so I rename it. The enum's doc comment should stop describing callers that test against 0. A test should confirm that the double-digits option is enabled only in count-down mode, and that a running timer still redraws its current second while a stopped timer goes through the stop path.